If the app is closed while its window is minimized, the saved size and position are wrong, so the next launch can put the window off-screen or make it tiny. On closing from minimized, it should remember the window's last normal size and position.

While saving settings, the code writes this.Width, this.Height and this.Location straight into Properties.Settings.Default. When the form is minimized, those values no longer describe the window the user sees. Windows reports a minimized window with a tiny size and a position far off the desktop, and those values get persisted and reused at the next start. The form's RestoreBounds holds the rectangle the window returns to. So when WindowState is Minimized, I read the four values from RestoreBounds. Otherwise I read them from Bounds, whose values match the Width, Height and Location used today.

I limit the switch to the minimized case so that saving in other states stays as it is. WindowState is still saved as a string. When it is "Minimized", whatever _RestoreWindow does with that value still needs a look, so the app doesn't start up minimized. A test should minimize the form, close it, and check that the stored width, height and location match the pre-minimize rectangle. A second test should confirm that a normal window saves its current bounds unchanged.